The wizard pages and console views look up dispatch commands by typing the dispatch id as a raw string literal, such as "Dispid_EmailNotificationSettings". A typo or rename compiles fine and only fails when someone clicks the button. These lookups should be checked by the compiler.

On this notification wizard page, both the notification settings button handler and the "configure the Management Service now?" Yes path call DispatchController.GetCommand("Dispid_EmailNotificationSettings") and then Execute the command they get back. The id is a bare string. If it drifts from the name the command was registered under, nothing catches it until run time. Other places do the same thing: a second notification page, the resync link ("Dispid_ResyncJobs") and the backup policy link ("Dispid_BackupPolicy").

I'll point every one of these calls at the matching member on MainForm, such as MainForm.Dispid_EmailNotificationSettings. Then a misspelling fails the build instead. I probably need to confirm that those members exist and hold exactly the strings the commands are registered with, so the lookups return the same commands as today. That also means checking that each call site can reach MainForm. No behaviour should change. A test should confirm that each of these ids still resolves to a non-null command.